Frames drawn through FrameDrawer ignore the color the caller asks for. Whether a frame is drawn around bounds or at a position, it shows up in whatever color the item already had. Each spawned frame should appear in the requested color.

Both spawn paths in FrameDrawer pull a "FrameItem" from the pool, add it to frameItems, and chain SetBounds or SetPosition into SetDOScale. The `color` value the caller supplies is never passed on, so the frame keeps its prefab color. Because items come from a pool, a recycled item can also carry whatever color was last applied to it, which makes the bug look random. The fix is to chain SetColor(color) on FrameItem, which I expect already returns the item like the other setters, between the placement call and SetDOScale. That way the color is set before the scale tween starts.

I set it on every spawn rather than only when the color differs from a default, so pooled items are always reset. Nothing else should need to change, though `color` should probably be checked as the right parameter in both signatures. A test should spawn, despawn, and respawn frames with different colors through both methods and assert that each item shows the latest requested color.